Build_7, which constructs the card control tree, is hard to read and review. Its service provider parameter is named `_l`. The root object goes by `___top` and a second alias, `___top2`. Almost every child element is copied through two throwaway locals before it is pushed as a parent. These meaningless names and chained aliases make it hard to follow which object is initialized, registered, ended and returned. The method should be cleaned up so each object has one clear name. The card it builds, and the order of every call, must stay exactly the same.

Build_7 creates a context from the service provider and sets a `Huskui.Avalonia.Controls.Card` as the intermediate root. It keeps that root in `___top`, calls `BeginInit` on it and casts it to `_1`. It then copies `___top` into `___top2` without ever using that copy except at the very end, where `EndInit` is called through `___top2` while `___top` is returned. The name "Background" is registered through yet another alias, `_2`, which is just `_1` typed as object. Further down, each child follows the same shape: a typed local such as `_3`, then a second local like `grid2` assigned from it, then `_l6` assigned from that, and only `_3` and `_l6` are used afterwards. None of these intermediate copies does anything. They are all the same reference.

The problem is readability rather than behaviour. When I try to check that every `PushParent` has a matching `PopParent` and that `EndInit` runs on the object that is returned, I have to trace through two or three names per element. The `___top` and `___top2` pair is the worst case. A reader could reasonably wonder whether `EndInit` and `return` refer to different objects. The parameter name `_l` says nothing about what it holds.

My plan is modest and mechanical. I rename `_l` to `serviceProvider` and `___top` to `root`. I drop `___top2` and call `EndInit` and `return` on `root` directly. I register "Background" with `_1` instead of `_2`. For each child, I assign the `_lN` local straight from the `_N` local and delete the middle alias. I am deliberately leaving the downstream aliases such as `grid3`, `grid4`, `textBlock3` and `symbolIcon3` alone. They are used later for property setting, and renaming all of them would turn a small, verifiable cleanup into a much larger edit. I am also keeping the `_lN` names rather than renaming them, so that each `PushParent` call reads exactly as before and the pairing with `PopParent` stays easy to compare.

The edge cases are about identity and scope. Every removed local is a plain reference copy of a reference type, so `EndInit` on `root` hits the same card that `___top2` pointed to. Registering `_1` passes the same instance that `_2` held. The parameter to `Register` takes an object there, so the implicit conversion works. I need to confirm that none of the removed names, such as `grid2`, `border2`, `textBlock2`, `button2`, `stackPanel2`, `itemsControl2` or `itemsControl7`, is read anywhere later in the method. The compiler will flag any such use, but I should check the parts of the method I am not touching too. The comments about `PushParent`/`PopParent` pairing and about returning only after `EndInit` remain true and need no changes.

Nothing outside this method should need to change. The method's signature keeps the same types and its name. Renaming a parameter could only matter to callers that pass it by name, which is probably none, but a quick search for named-argument calls to `Build_7` is worth doing. No other file is involved.

A test should pin down that behaviour is unchanged. The returned object should be a `Card` named "Background", and the name scope lookup for "Background" should resolve to that same instance. The card should come back fully initialized, with `EndInit` already run. The visual tree below it should keep the same structure as before: the header grid with thumbnail, title and install button, the summary border, the tag list and the footer grid with its icon and text pairs in their columns. If existing UI or snapshot tests cover this card, they should pass without modification.